The local holding the utility projectile's "FX" child is named `utilProjectileFx2`. The stray numeric suffix is unclear and matches nothing nearby. I want a clear, descriptive name, consistent with the parallel setup code elsewhere in the project, so the FX-shrinking step reads plainly and the two stay easy to compare.

Right now the code looks up the "FX" child on `Lemurian.UtilProjectile` and stores it in `utilProjectileFx2`. It uses Unity's bool conversion to skip the step when the child is missing, and otherwise sets the child's localScale to 0.9 on every axis. The "2" suffix carries no meaning, since no other FX variable sits beside it. The similar block in the other file is getting `utilProjectileFx` for the same lookup, so I'll use that exact name here too.

This is a pure rename. The lookup, the null-style bool check and the 0.9 scale all stay as they are. I have three spots to update: the declaration, the condition and the assignment. I'll check that no other `utilProjectileFx` already exists in this scope, since that would clash. Nothing changes at runtime, so no new test is needed beyond making sure the project still compiles.